The private field in UILineRendererHelper that holds the UILineRenderer is named `uILineRenderer`. The odd "uI" prefix is awkward to read and type and doesn't match how we name things elsewhere. Give it a clear, conventional name, with no change to how the helper behaves.

The helper caches the UILineRenderer component in Awake. It then uses that cached field in both AddPoint overloads, which copy Points into a list, append a point, and write the array back. Clear uses the field too. The field's name, `uILineRenderer`, is a mechanical camel-casing of the type name, and the capital I after a lowercase u is unclear at a glance. Calling it `lineRenderer` says what it is without the stray prefix. Because the field is private, nothing outside this class can reference it. Renaming it inside the class is enough, and I don't need to look anywhere else. Since the component is fetched in Awake rather than serialized, there is probably no saved scene or prefab data tied to the field name.

I'm deliberately leaving the rest alone. The quadratic copying in AddPoint, which its comment already notes, and the int and Vector2 overloads are separate concerns. Behaviour is identical, so there's nothing new for a test to cover. Existing usage of AddPoint and Clear should keep working as before.